The code that turns a Windows DCB blob into serial port settings uses local names that do not match the DCB bits they read. Bit 0x4 is called a DTR output flag, and bits 0x100 and 0x200 are called hardware and software flow. This makes the handshake mapping hard to check against the DCB documentation and invites wrong fixes. The names should describe the real bits. The mapping to Handshake, DtrEnable and RtsEnable must behave exactly as it does now.

The method reads the baud rate at offset 4, the flags word at offset 8, and byte size, parity and stop bits at offsets 18 to 20. From the flags word it takes bit 0x4, bits 0x100 and 0x200, and the two-bit DTR and RTS control fields at shifts 4 and 12. In the DCB layout, 0x4 is the CTS output flow flag and 0x100 and 0x200 are the XON/XOFF output and input flags. The current names, `dtr0Output`, `hwFlow`, `swFlow` and `outputFlow`, say something different. `hwFlow` sits on a bit that is actually software flow control, which is the most misleading part. The logic itself is sound: CTS output flow or RTS handshake mode (rtsControl == 2) means RTS/CTS, and either XON bit means XOn/XOff. So the fix is to rename, not to rework the logic.

I rename them to `ctsOutFlow`, `xonOut`, `xonIn` and `xonXoff`. `inputCts` keeps its name and meaning. The Handshake choice, the `DtrEnable` assignment and the rule that RtsEnable is set only when `inputCts` is false all stay as they are. I don't fold the XON bits into the hardware path or split them apart, because Handshake has no separate output-only XON mode. Any other code that mentions the old names, such as comments or logs, probably needs the same update. A test should feed DCB blobs that set each of 0x4, 0x100, 0x200 and rtsControl 2, alone and together, and check that Handshake is RequestToSend, XOnXOff, RequestToSendXOnXOff or None as today.